In ASelector, the wrap-around logic that picks the selected index uses a local named `num` for the size of the index range. The name says nothing about its meaning, which makes the modulo arithmetic and its comment harder to follow. The local and the comment should clearly say that this is the range size, with no change in behaviour.

The method reads GetMinIndex and GetMaxIndex, computes maxIndex - minIndex + 1 as the count of valid indices, and wraps value into that span. It adds the count before taking the modulo so that values up to one range below min stay non-negative. The comment explains that with min 0 and max 4, -1 becomes 4 and 5 becomes 0. The only problem is readability. The local is called `num`, so a reader has to work out that it is the range size before the formula and the comment make sense. I will rename it to `rangeSize` and update the comment to use the same word.

This is a pure rename inside one method. The arithmetic, the single call to SetSelectedIndex and the comment's example all stay as they are, and no other code refers to a local variable. I am not touching the existing limit: values more than one range below min still give a negative remainder in C#, and I leave that as it is. An existing or new test should confirm the wrap cases the comment names, that -1 maps to 4 and 5 maps to 0 when min is 0 and max is 4, so the rename is proven not to change behaviour.